The org frame config service has a private helper whose name, getOFCByOrg, is a cryptic abbreviation. It also says "Org" when the method actually looks up a config by department id, and inside it a Dept object sits in a variable named ct. This naming makes the code harder to read and maintain. The lookup should keep working exactly as it does now, but its names should say plainly what it does.

getOFCByOrg takes a deptId and returns null when the id is zero or negative. Otherwise it builds a Criteria with a Dept filter (OperatorType.Equal against a Dept whose DeptId is set) and fetches matching OrgFrameConfig entities through GetEntityList. The behaviour is fine. The problem is that "OFC" and "Org" hide what the method is for: it finds the frame config for a department. The local ct is just as opaque. I'll rename the method to getOrgFrameConfigByDept, which matches its parameter and return type, and rename ct to dept. Every line that does the lookup stays as it is.

The method is private, so the only callers are in this class. There are two loops, one over deptList and one over entityArray via oc.Dept.DeptId, and I'll update both. I should still search the project for any reflection or string reference to the old name, though that seems unlikely. The related files get the same kind of cleanup: redundant casts go, temporaries are inlined, and misspelled names are fixed. Nothing changes at runtime, so no new test is needed. Existing tests should still show that a deptId of zero or less returns null and that a known department gets its config back.